When the player moves into or out of power mode, a death that happens mid-move is held back and played once the move finishes. That check is written twice as identical inline callbacks, one per direction. I want it in one named, documented place so both directions behave the same and future changes cannot drift apart. Gameplay should not change.

Today, the power-mode toggle in PlayerController tweens _tf along local X with DOLocalMoveX. It goes to powerXpos when entering power mode and back to _startX when leaving. Each branch first kills any _activeTween. Each then attaches an OnComplete lambda that checks _dying and calls PlayDeathAnimation. The two lambdas are identical. That duplication is the only problem: if someone later adjusts the deferred-death handling in one branch, the other can easily be missed.

I'll add a private method next to the other animation callbacks, near OnDeathAnimationCompleted, with a short summary explaining why the death is deferred. Both tweens will pass it as a method group to OnComplete. I'm not adding a cached delegate field or merging the two branches into one, since the ease and duration are already shared and a plain method is enough. Behaviour must stay exactly the same, including what happens when _activeTween is killed before it completes. A test should check that dying during the move plays the death animation once the move ends, in both directions, and that no death animation plays when _dying is false.